Puzzle tiles currently need an ST_PuzzleTile component just to carry their grid location. The sliding board should keep track of where each tile sits by itself, and tiles should be plain sprites. That way every level that builds a board sets up tiles the same simple way.

Right now this level builder adds a SpriteRenderer, a BoxCollider2D, a MeshCollider and an ST_PuzzleTile to each tile. It puts the ST_PuzzleTile into board.allPuzzleTile. The display reads gridLocation and correctLocation from that component to place, slide and check tiles. I am moving that state into ST_PuzzleDisplay as a location array indexed by the tile's position in allPuzzleTile, and changing the list to List<Renderer>. The builder therefore has to hand over the SpriteRenderer it already creates. I keep that renderer in a local and add it to the list, and I no longer add ST_PuzzleTile at all.

I could have kept ST_PuzzleTile as a thin marker, but the display can get touched tiles by matching the collider's gameObject against the list, so nothing needs it. The colliders stay as they are, since the MeshCollider is still what the finish and game-over paths check. The other level builders need the same swap. The controller's ForEach delegates and the tests also need to read Renderer and positions rather than gridLocation. A test should confirm that tapping tiles after a loss leaves their local positions unchanged.